When a reward popup closes by any path other than its own reward flow, its handler stays on the static reward-video event. The next rewarded video then pays that stale popup as well as the one now open. Each popup should pay its own video exactly once, however earlier ones were closed.

Right now PrizeBoxCollectPopup, PopupLevelUpReward and PopupNotEnoughCoinsForGatcha each subscribe a handler to AdManager.AdRewardVideoFinished in Awake. They detach it only on their own success path: after the matching reward arrives, or in CloseAndReturn for the level-up popup. The not-enough-coins popup never detaches at all, as far as the shown lines go. A popup closed with back or a plain collect therefore leaves its handler on the static event, and the next video fires into it again. I will unsubscribe in an OnDestroy override on each popup and call base.OnDestroy first. That covers every way a popup can close, so I don't have to chase each close button. Removing a handler that is already gone is harmless, so keeping the existing removals causes no double-removal issue. The comments that describe the old lifetime need updating too.

The test should mix these cases in one session. A prize box is closed via collect, then a second one is doubled, and the balance should be 1200. A level-up popup at level 4 is dismissed with back, then a second one is doubled, and the balance should be 1360. A not-enough-coins popup is backed out, then a second is used for video coins, and the balance should be 1410. A stale handler paying out again would push these totals higher.